The process-instance dataflow code no longer lines up with the shared schema and query types it depends on. This file still uses older enum member names for join cardinality and for the text column and constant data type, and sibling files use other old spellings, so the project does not build against the current shared library. The code should refer to the current names for these values everywhere, while the behaviour stays as it is: the same temporary joins, the same re-qualification filter on the sample name, and the same metadata updates.

In this file the per-iteration logic builds temporary joins from ContactTable to a source table or to a per-sample output table. Each join is a TableJoinSimple with Cardinality set to JoinCardinality.ToMany and is registered through QueryGenerator.AddTemporaryJoin. The re-qualified output table gets a sample name column created as ColumnDataType.Text. The "Re-qualified output" selection compares that column against an AttributeConstant of endSample.SampleName, also typed Text. When hasMetaIdentity is true, the sample name is written back as a Text constant next to the sample id, which is already typed ColumnDataType.Integer.

The trouble is the naming, not the logic. The shared enums now appear to use one consistent set of member names: OneToMany for the cardinality, and String, Integer and Decimal for data types. This file is already partly there, since the sample id constant uses Integer, but it still mixes in Text and ToMany. The sibling files carry other stale spellings as well: Int, Numeric, VarChar, STRING, eDeduplicationRule.None, and a Globalization reference that probably needs full qualification now. I take this to be one consistent rename across the shared library that the dataflow code has to follow, and I mean to do it in a single pass so nothing is left half-migrated.

I could add aliases or extension members in the shared library so the old names keep compiling. That would leave two spellings for the same concept, which is the kind of mixture that already shows up here with Integer next to Text. A direct rename at each call site is simpler and gives the compiler a way to catch anything I miss.

I need to check what the new names mean before I trust them as one-to-one replacements. If Text and String produce different column definitions, for example unbounded text versus a bounded string, then the output table's sample name column could change shape. That matters if the column has to match an existing table or be compared with EqualsAny. The column and the constant it is compared against change together, so at least the comparison stays type-consistent. ToMany and OneToMany should describe the same join direction from ContactTable, but I want to confirm the query generator treats them the same. In the sibling files, Numeric becoming Decimal for the process and workflow id constants is worth a similar look.

Nothing structural moves in this file. The join removal via joinList.GetJoin and Remove, the try/finally that tidies up the temporary joins, and the rule of building a new membership rule for each query all stay as they are. The other files need the same treatment: the Int, Numeric, VarChar and STRING data types, the deduplication rule's None member, and the Globalization qualification. Further files likely have more of the same, so I will let the build be the checklist.

For tests, a clean build against the current shared library comes first. After that, I want a test that runs a re-qualification iteration and checks three things. The output table's sample name column has the expected type, and the filter matches only rows whose sample name equals endSample.SampleName. The temporary ContactTable joins are gone from the join list afterwards. A further test should confirm that the metadata update writes the sample name and sample id when hasMetaIdentity is set.